Job folders keep their current text file as lower-case "current.txt", but the job-utility code and the forms look for "Current.txt". On case-sensitive file systems the file is never found, so the edit-current-text action and the "current" indicators silently fail. They should find the file regardless of host.

Right now the existence check before running the action, and the path handed to AppSettings.EditTextFile in EditCurrentTxt, both build the name as "Current.txt". The forms that set anyCurrent and currentTxtAvailable do the same. On Windows this works because lookups ignore case. Where case matters, File.Exists returns false for a lower-case file, so the action is skipped and the forms report no current file. The simplest fix is to use the lower-case name everywhere. That matches the "current*.txt" search pattern the forms already use. A case-insensitive directory probe at each call site would be heavier, and it isn't needed if the lower-case name is the one that is written.

This has to change in this utility file and in both forms, and probably anywhere else the name is spelled out, so I'll search the project for "Current.txt". The forms' comments about "current*.txt" also matching other files still hold. A test should create a job directory containing only "current.txt" and assert that EditCurrentTxt calls its action, and that the forms flag the file as available.